Two bugs affect input steps with a CheckValue handler. A cloned step runs the handler twice per check, because it keeps the original's handler and also gains a copy. For string input, a handler's replacement text is dropped and the raw text is stored. Steps should run the handler once and store the adjusted string, as point, float and int do.

In the clone method, MemberwiseClone already copies the CheckValue delegate reference into the new step. The code then does step.CheckValue += on a clone of that delegate. The result is an invocation list holding the handler twice, so every check on a cloned step calls the handler twice. Any side effects repeat, and the second call sees whatever the first call left in e. Assigning the cloned delegate instead of combining it gives the copy exactly one handler. Simply relying on the copied reference would also work, because delegates are immutable and later changes to the original's event already leave the copy's list unchanged.

In the string branch, the handler may rewrite e.Value, but when e.OK is true the code still stores @string. The comment there admits this differs from the point, float and int checks. I want to store (String)e.Value instead, which matches those checks. That cast assumes handlers for string steps leave a string in e.Value. I should probably check the existing handlers to confirm none set something else. If e.OK is false, nothing is stored, as before.

Tests should pin down three things. A cloned step should invoke its handler exactly once per check. A handler that changes e.Value should see the changed value stored on p.Value. A rejecting handler should leave p.Value untouched.